The test suites each build the same scene pieces by hand. The player tests keep their own helpers for a tagged box collider and a cover crate. The level and save tests each repeat about a dozen lines to set up the rat carrying the blaster pickup. This duplication lets the copies drift apart, and it makes new tests that need the same objects tedious to write. These shared builds should live in the common test fixture library next to the existing plain, hidden, animation and soldier-robot helpers.

Robots already holds shared builders such as Anim and the soldier robot. PlayerTests has private static Box and Crate helpers: Box makes a named, tagged GameObject at (x, y, 0) with a BoxCollider, and Crate adds a CoverSlotHolder to a "Cover" box. LevelTests builds a cover crate inline for its NIS case. LevelTests and SaveTests both wire a Rat with a "Die" animation and a BlasterPickup. That wiring sets the rat, the rat's SkinnedMeshRenderer, the gun's MeshRenderer, a Light, and points the particle, blood and blood-mist positions at the blaster's transform. I'll move Box and Crate into Robots as public statics, and add a builder that takes the rat object and the blaster object.

The rat builder takes GameObjects, not names, because the two callers parent things differently. LevelTests puts the blaster under the rat and SaveTests puts both under a corner. The builder covers only what both callers share. The data point, effect objects, hidden pan and nest stay with each test, since they differ between the two. The level test adds an "Eat" clip afterwards, so the builder should leave the rat's Animation open for more clips. The callers then drop their copies and rely on the static import of Robots. There is no new behaviour to test. The existing rat, save and cover tests should keep passing unchanged, and they pin down that the shared builds give the same objects as before.